Asking for periods by status gives the wrong answer for the two "finished" statuses. Requesting periods finished with settlement or finished without settlement does not return only those periods. It returns every period except the requested kind, so active periods and the other finished kind appear. Only the active-status query works as expected. Each status query should return exactly the settlement periods in that state, and periods that are not settlement periods should stay out. Callers use these lists to pick periods to work on.

In the period query, each requested status is turned into a condition on the OKRESY `znaczniki` column. For `Czynny` the condition is an equality with 0, which is correct. For `UkonczonyZRozlicz` and `UkonczonyBezRozl`, though, the code uses `SSOperationType.notEq` against 16 and 5. The filter is inverted: asking for "finished with settlement" gives every period whose flag is not 16, including active ones and those finished without settlement. The fix is to use `eq` in both cases, the same way the active case compares with 0. That keeps all three branches consistent. I am assuming the flag holds exactly one of these values rather than combined bits, since the `Czynny` branch already relies on an exact 0.

The existing test queried by status only with `EPeriodStatus.Czynny` and the obsolete `Open`, which is why the inversion went unnoticed. I will run the status query in a loop over all three statuses. For each one, the result filtered to this test's unique name prefix must be exactly one period. The expected names are n+1, n+2 and n+3, matching the order of the status assertion that comes just before.

There is one more edge to pin down. The fixture already has a type-1 period that is not a settlement period, with flag 0. I will add a second type-1 period with flag 16. With the corrected equality, that period would match `UkonczonyZRozlicz` on the flag alone, so the test also proves that the settlement-period restriction keeps it out. I should check how that type restriction is applied alongside these flag conditions. I should also check whether the obsolete `Open` overload, tested right after, maps onto the same code path.